When the card service is stopped while startup is still under way, for example because OnStart fails partway, the service log is not reliably saved. Stopping should still write "Service stopped!" and keep the log, so that a failed or interrupted start can be diagnosed afterwards.

Under Mono, OnStart throws NotImplementedException where it sets the bin2 folder's ACL, so TestStartupAndStop never reaches its own stop. The current test only checks that startup throws NotImplementedException and that the startup log mentions "Maintaining permissions on bin2 directory...". It never checks what a stop does after a startup that did not finish. The stop path probably assumes startup completed, and so it skips or fails the log save in that case. That code still needs a look so it tolerates whatever OnStart left unset. I fix it there rather than in OnStart's error handling, because a stop can arrive at any point.

OnStop is protected, so the test needs a small subclass of CardService that exposes it. The test keeps one instance, lets the startup throw, and then stops that same instance. It should pin down that exactly one archived file matching "*serviceLog.txt.*.txt" exists in the folder and that it contains "Service stopped!". It should also keep the existing startup-log check.